When a user who has no assignment of a training program finds it through search and opens it, the details screen should still open normally on its tabs. Today the screen can fail while reading the product, which breaks browsing catalog items outside one's own assignments.

In `SetParameters`, the fragment looks up `_product` by `PRODUCT_ID` and then reads `ProductTypeId` and `AccessType` directly to set `_isEbook`, `_isVideo`, `_isLibrary`, `_isAudio` and `_isTrainingProgram`. Its own comment admits that a missing product throws there, before `LoadAssignmentData` ever sees the null. `_isFreeCourse` likewise dereferences `_product.Meta`. I'll switch these reads to null-conditional ones so that a missing product leaves the flags false and `LoadAssignmentData` can tell a deep link that it is invalid. Adding an early return in `SetParameters` would skip that handling. The tab-building code further down still reads `_product.ProductTypeId` unguarded, so it needs a look for the null case.

For coverage, I'll extend the existing program test. After signing out, I sign in as admin.nw, who has no assignment of the program. I search "joiner", open the first result, and assert that the `ScreenContainer` pager reports page 0 of 3. Then I back out twice and sign out.